The modem plugin misbehaves in several places its tests do not reach yet. Closing the device and opening it again does not bring the card or its status monitoring back, so state and signal events stop. Text the card returns, such as the IMSI, driver version and network name, comes back wrong or padded with nulls. A full phonebook still looks like a successful save. I want these fixed, and I want tests that cover PIN change and unlock, a full phonebook, numbers with a leading plus, SMS with a malformed timestamp, and reopening after close, so these paths stay fixed.

Right now OpenDevice calls startThread() and then thrdSierra.Start() on a thread object that it only creates once. After CloseDevice, a second OpenDevice tries to start a thread that has already run, and .NET refuses to restart a thread. That is why reopening kills the monitor. CloseDevice also leaves isReady set, so the plugin says it is ready when it is not. I will build a fresh ManualResetEvent and a new background thread on runSierraProcesses every time the card opens, and clear isReady in the same block that resets openCalled. I could instead guard Start() with a thread-state check, but I would still need a new Thread, so building one per open is simpler. When the device is removed, curNetwork.State should also go back to Registered, matching the NetworkUnavailable event that is raised there.

The card-text problems come from the interop signatures. GetNetworkProvider, GetIMSI, GetDriverVersion, GetFirmwareVersion, GetSerialNumber, GetDeviceID and ReasonForSelectionFailure all take their StringBuilder by ref. For an output buffer that is the wrong marshalling: the native side gets a pointer to a pointer, not a buffer it can write into. The StringBuilder has to be passed by value, and every caller changes with it. This matters for the SIM state too, because SIM_DevicePresent is only set when GetIMSI returns OK. The network name from szNetwork is a fixed byte array, so the ASCII decode keeps trailing nulls. Those must be trimmed, or the netName.Length == 0 fallback will never fire.

AddPhoneBookEntry is declared void, so the managed code cannot tell when the card rejects an entry. It should return SWI_RCODE, and the save path probably needs to pass that code on, so SaveEntry answers false when memory is full. I also want to tighten the busy flag in the info-gathering method. Tracking whether this call actually set isCriticalActRunning means the cleanup probably clears only a flag it owns, and does not clear one another operation set. I still need to check that method's finally block. Two smaller fixes: the fields of SWI_STRUCT_IconRoamState become public so the struct can be read, and the unstructured supplementary-service struct gets a Unicode charset.

For the leading plus, the tests expect the service centre number to reach the card as digits only, while the recipient number keeps its plus on readback. For the bad timestamp, a message with an impossible month must stay in the inbox next to the others instead of aborting the whole read. I still need to check how the settings, send and read paths handle these cases today.

Edge cases in the tests: filling the phonebook loops up to the stated total of 250, and only the next save must fail. The bad-timestamp message comes before a valid one, and the valid one must still parse to 2025-01-15 12:30. ReadAllSMS must return null on the second call, because the first read consumes the messages. In the reopen test, the old events must be cleared before opening again, so the assertion only sees events from the new monitor.

The tests should pin down the following. After the correct PIN, SIM_BlockPin is false and SIM_DevicePresent is true; a PIN change through EnterCredentials with old and new values succeeds, and disabling with the new PIN works. A full ME phonebook rejects another save. The SMS settings on the card hold the service centre number without its plus, and a sent message reads back with the expected recipient, SMSC and body. After close and reopen, the Active state event and the SIGSTREN_SCALE4 signal event both fire again.